When a user saves a color bar that begins or ends with a break patch, the editor shows a warning and then saves it anyway. That lets invalid bars into the library. Such a save should be refused after the warning, and nothing should be stored.

Today the save handler checks `_cbModel.IsFirstPatchBreak()` and `IsLastPatchBreak()` and pops a titled message box for each. It then falls through to `_currentState.SaveButtonClicked()` and sets `SaveButtonClicked = true`, so the bar is persisted regardless. The existing test even asserts that the saved bar keeps its break patches at both ends. I'll make each check return right after its message, which is the smallest change and matches how the warnings already read. I'm not reworking it into one combined validation. One consequence is that a bar broken at both ends would now report only the start problem.

The test needs reshaping. One bar with breaks at both ends would produce just one message, so I'll open two bars instead. "S" has a leading break and "E" has a trailing break. Each gets saved in production mode. The test should pin down that both messages appear in order and that the library's `ListColorBarNames()` comes back empty, so neither bar was written.